The import wizard's driver-card file list is not good enough for checking evaluated files. When the user's import settings include successfully processed files, the list should also show card files that have already been evaluated, with the holder's names and card number filled in from the card. A file that failed to parse is marked "Parse Failed", but the user cannot see why. Double-clicking that file's evaluation status should open the conflict list with the actual parse error and its severity, so users can diagnose damaged downloads without digging through the database.

Today the evaluation test imports a truncated card file, checks that KT_DOWNLOAD_FILES records it as "Failure" and that no driver card row is created, then clicks cmdDCFileDisplay. It looks for a row in m_lvwFileList containing "EvalDamaged.DDD" and checks that the row also contains "Parse Failed". That only covers the damaged file. It says nothing about evaluated files that parsed fine, and nothing about how a user finds out why a parse failed.

I want the list to show evaluated files once the user has ticked m_chkIncludSuccess in ImportWizardSettings, and to fill in the card's identity for those rows. I also want a double-click on the evaluation status cell to open the conflict dialog showing the stored parse error. This needs production changes in other files. The wizard's file query has to honour the include-success setting for evaluated card files and join in the holder and card number. The list's double-click handler has to look at which column was hit and, for the evaluation status column, load the recorded problems for that file. I still need to check how the parse failure reason is stored, so the dialog can present it as a conflict row with the "DC" source, code 100, an "ePrematureEndOfFile" message and "Error" severity.

In the test, I import a good card file beside the damaged one so there are two rows to tell apart. I set the option through the settings form rather than writing KT_PARAM_SETTINGS directly, so the real save path is exercised. After loading the list, I reset DCIncludSucc to 'False' with a direct update so later tests keep the default. Rows are matched by the filename column, index 4, rather than by searching every subitem, which is stricter. For the good file, subitems 1 to 3 must read "VIER", "VERA" and "DF00002000000400" in that order. This pins down the column placement as well as the content.

Simulating the double-click is the fiddly part. The handler probably resolves the column from the last mouse-down position. So I select the row, compute an x coordinate in the middle of column 8 by summing the widths of the first eight columns, and invoke OnMouseDown at the row's vertical centre before OnDoubleClick. If the column order changes, this breaks, but that is acceptable because the test is meant to catch exactly that. The dialog is intercepted via PageKit.Answer. The hook collects every row of its single ListView as pipe-joined text, cancels the dialog and returns true.

The test should pin down four things. The dialog actually appears. It lists exactly one problem. That entry starts with "DC|100|Card file: ePrematureEndOfFile". It ends with "|Error". I keep the prefix and suffix checks loose in the middle so the exact wording of any further detail, such as an offset or length, can vary without failing the test.